The grid control renders each row's key and cell values straight into its HTML. A key in a row's double-click handler or checkbox value, a value passed to a link cell's click handler, and the displayed cell text are all written as-is. Values containing apostrophes, double quotes, backslashes, ampersands or angle brackets break the row markup or the inline script call, or show up garbled. Deleting selected rows also builds its key list by hand-quoting the posted values into the statement text. I want arbitrary key and cell values to render and act correctly, and deletion to pass keys as values.

Today the row builder concatenates `keyvalue` into `ondblclick="Handler('...')"` and into the checkbox `value='...'`. It formats `row[column.DataField]` into a link cell's `onclick="Handler('...')"` and writes `val` into the `td` body. A single quote ends the JavaScript string early. A double quote ends the attribute. A `<` in cell text becomes markup. A sibling grid control and the form view are getting the same treatment in this round, so the approach should match theirs.

Each value needs encoding for every context it sits in, in order. For the two handler attributes the value is inside a JavaScript string inside an HTML attribute. So I apply `HttpUtility.JavaScriptStringEncode` first and wrap that in `HtmlAttributeEncode`, because the browser decodes the attribute before it parses the script. The checkbox value only needs attribute encoding. Cell bodies get `HtmlEncode`. The link cell's `row[...]` is an object, so I go through `Convert.ToString`, which probably turns DBNull into an empty string. I leave `column.Text` unencoded because it is the developer's fixed label, not data. If some `DataFormat` is meant to emit markup, it will now appear escaped; that still needs a look. The file needs `using System.Web`.

For delete, the current code doubles apostrophes and replaces commas with `','`, then formats the result into `delete from {0} where {1} in('{2}')`. Instead I split the posted key list on commas and build numbered marks `{0}`, `{1}` and so on. These are joined with `','` so the statement reads `in('{0}','{1}')`, and the key array goes to `ExecuteNonQuery(sql, keys)`. The form view is being changed in this round to pass values the same way, with a quoted `'{{0}}'` placeholder into `SetSelectCommand`. I still need to confirm that the operator's overload binds marks inside quotes the same way. A key that itself contains a comma still can't be expressed, as before. An empty posted value still yields one empty key, and a missing one still throws.

Tests should check several things. Keys with apostrophes, double quotes and backslashes must reach the double-click and link handlers unchanged. Cell text with `<`, `>` and `&` must display literally. Deleting a multi-key selection that includes an apostrophe must remove exactly those rows.